A remote player's colour change sent before their first fungi spawn is silently dropped. The server ignores it because the player has no fungi yet. The chosen colour should be kept whether or not the player has spawned, so remote players show the colour they picked.

Right now ApplyChangeColor returns false unless c.Fungi is non-null. It only calls ExecuteChangeColor once the controller has spawned. A client that connects and picks its colour before sending SpawnFungiMsg has that message thrown away, and the remote controller keeps its default colour. The guard seems meant to stop a null dereference. But the colour lives on the controller, and ControllerColor can be read without any fungi. So I plan to drop the Fungi check and let ExecuteChangeColor decide. The other option, queueing the message until spawn, adds state for no clear gain. One thing still needs a look: ExecuteChangeColor may touch Fungi internally, so I need to confirm it handles a null Fungi before I remove the guard.

For the test, I'm extending the existing remote-controller network test. The client sends a ChangeColorMsg with red 10, green 20, blue 30 before its SpawnFungiMsg. The test then asserts that remote.ControllerColor, cast to Color32, equals (10, 20, 30, 255).